After a multiplayer win, the pool reload happens before the match report is sent, so the reloaded pool and season standing don't include the trophies just won. The player sees stale trophy counts until a later reload. Reports should land before any pool reload.

RunBackendOp starts at most one request per call and picks it by a fixed priority chain. Today it checks NeedToLoadPool first, then the defense load, then the defense save (needToSave), and only after those does it check NeedToReportMatches and send needToSaveAsMatches[0]. When a win queues a report and a pool reload at the same time, LoadPool runs first. The pool the server returns then predates the report, so the trophies from that win are missing. The intended ordering, pool first so defense and matches follow the right season, is still valid, but the report has to come ahead of it.

The simplest fix is to move the report check to the top of the chain and leave the rest in order. I'll update the doc comment to match. A pending report can now hold back the pool load and defense save while it is in flight. That looks acceptable because one request per call already serializes everything. A test should pin down that with both a report and a pool load pending, the first call issues ReportMatch and a later call issues LoadPool.